The deep-link handling code in this services class is confusing to read. A parsed gender sits in a variable called conjugationType. The URL decoder's parameter is misspelled "uncodedUrl". The share chooser is started with a bare request code 251, which must match, by hand, the code the calling activity checks in OnActivityResult. A parse result is stored and never used. The verb group is converted to text before it goes into the intent.

I want this tidied so the names say what they hold and the request code comes from one shared definition. Link behaviour must not change.

The intent-building method parses the gender link parameter with Enum.TryParse into SanGenderLatinShort. The out variable is named conjugationType, and further down, the verb-type helper also binds a SanConjugationTypeLatin to conjugationType. Two different meanings share one name, and that is how someone ends up feeding a gender where a conjugation is expected. I'll rename the gender one to parsedGender. DecodeUrl's parameter becomes encodedUrl. The input really is percent-encoded, and the double unescape stays exactly as it is, so "%2520" still ends up as a space.

The share method calls StartActivityForResult with the literal 251. The comment says the code comes back in the calling activity's OnActivityResult, so the sender and receiver have to agree. Instead of adding a local constant here, I'll use the one the platform layer already defines, ShareServiceExtension.POP_TO_ROOT_ON_RESULT, and import IxvaLia.Droid.Platform for it. Then there is a single source of truth. I still need to check two things: that the constant's value is 251, and that the receiving activity compares against the same constant. If either is off, the pop-to-root after sharing quietly stops working.

In the conjugation-type helper, the bool from the non-generic Enum.TryParse is assigned to success and never read. The code only checks whether result is a SanConjugationTypeLatin, so I'll drop the assignment and keep the call. Because result is null when parsing fails, the pattern match still falls through to the fallback path.

The verb group is passed to PutExtra with ToString. This one needs care. If verbGroup is already a string, nothing changes. If it is a number, the extra's stored type changes, and ConjugationPage must read "group" with the matching getter or it will get a default value. I'll check verbGroup's declared type and how the page reads it before settling on this. A test should pin the intent extras: for a noun link with an empty gender, "a" still gives the masculine default. For a verb link, "group" comes back with the same value the page reads. Lower-case types such as "negative" still map to their enum member. A doubly encoded query still decodes to plain values.